When this web settings class writes its element for the composer, it stores the result of each per-property check in a local Boolean that nothing ever reads. The variable is overwritten nine times and then ignored. It suggests a check that does not exist and draws unused-value warnings. I want the dead variable gone so the code says what it does: each property is checked against its default and written only when it differs. The attributes produced, and their order, must stay exactly the same as today.

In the composer branch, the method builds a WebAttributeDictionary and makes nine calls to _Shared.AddAttributeIfPropertyIsNotDefault. Each call pairs a lambda such as Function(x) x.ShowPolicyNav with the collection. Every call's return value is assigned to lIsCurrentValueSameAsDefaultValue. Nothing reads that variable, either between the calls or after them, because the collected attributes are added in one step after all the checks. So the Boolean is pure noise. Each assignment overwrites the last, and the final value is thrown away.

The simplest honest fix is to call the function as a statement and drop the local. VB allows a Function to be invoked that way and discards the result. The side effect that matters, adding to lAttColl when the property differs from its DefaultValue, is untouched. I considered putting the return value to use, for example to skip the final add when every property matches its default. That would change behaviour, the comment does not ask for it, and the later single add already copes with whatever the collection holds. I also set aside collapsing the nine calls into a reflection loop over all Boolean properties. The explicit list is deliberate: ShowDocumentLibraryOnQuoteButton is never written here, and a loop would quietly start emitting it.

The edge cases are about keeping output identical. The nine calls keep the same order, so attributes land in lAttColl in the same sequence. That probably matters if anything compares the serialized XML textually. A property whose value equals its default still produces no attribute. ShowDocumentLibraryOnQuoteButton is still excluded.

Around this, the same round of work qualifies calls in the Extensions module as Objects._Shared.GetWebHierarchyXPathFromXElement instead of bare _Shared. That is probably to pin down which _Shared those calls resolve to. This file sits in Namespace Objects.Web and refers to _Shared unqualified. It still needs a look to confirm that it resolves to the same helper class and stays unambiguous after those changes. I do not expect to edit it unless the compiler complains.

A test should pin down the behaviour the comment already describes. After New(), with all flags False, serializing with fromComposer set must write the eight flags whose default is True. It must not write ShowCancelReinstatementQuoteButton and must never write ShowDocumentLibraryOnQuoteButton. A second case should set a flag to its default and confirm it is omitted. Checking the attribute order against the call order would catch any accidental reordering.